The TCP client device has two faults. A message longer than the configured buffer limit comes out wrong: when it arrives as one full read and then a shorter one, the text delivered is only the last part, so the start is lost. Also, if the device is stopped and started again right away, the new connection is torn down a moment later and the device can no longer send or receive. Long messages should be delivered whole, and a quick stop-and-start should leave the device open on its new connection.

In OnDataRead the received text builds up in _dataStr, and the decision to clear it uses the current read: if count is below IConfig.BufferLimit, _dataStr is cleared and then the new chunk is appended. That is the wrong read to clear on. Take a 12-byte message with a limit of 8. The first read fills the buffer and is appended. The second read returns 4 bytes, and that short read clears the first 8 before its own 4 are added. The comment's own example of 1024 plus 300 bytes forming one 1324-byte string cannot happen with this code. The clear has to follow the read that ended a message, not come with it.

So I will keep one piece of state, _isDataComplete, which starts true. A read clears _dataStr only when the previous read finished a message. After appending, the flag is set to count < BufferLimit. A message that is exactly as long as the buffer still waits for the next read, as the comment already says, and I will reword the comment to match. The later count < BufferLimit check that dispatches the complete string can stay.

The restart fault is in Stop. It starts a Task that waits 200 ms and then closes Stream and Client and sets Client to null, reading the fields only when the task runs. If a start happens inside those 200 ms, InitialClient has already put a new client in the field, so Stop closes the new connection and nulls it. There is a second path to the same result. Callbacks from the old client still run: OnConnected and OnDataRead always work on the current Client and Stream, so a late read failing on the closed old socket can send the new run into reconnect, or an old connect can call GetStream on the new client.

My fix is to take Stream and Client into locals when Stop is called and close those. I will clear the field only if it still holds that same client, using Interlocked.CompareExchange. That needs Client to be a field and not a property, and I still have to check that, along with the System.Threading import. For the stale callbacks, every BeginConnect and BeginRead will pass the client it belongs to as its state, and OnConnected and OnDataRead will return at once when ar.AsyncState is not the current Client. I could instead keep a generation counter or cancel the old operations, but passing the owning client as state costs nothing and makes the check plain. A stale read that returns early never calls EndRead. That is fine because Stop closes its stream. In OnConnected the DSClose check still comes first.

Edge cases: if no restart happens within the delay, the captured client is still the field and it is nulled as before. The reconnect paths in OnConnected and OnDataRead build a new client with InitialClient, and each of those BeginConnect calls must also pass the new Client, or its own callback would reject it. The same applies to the BeginRead that carries on reading after a message.

The test should set BufferLimit to 8 and write a 12-byte message, then check that the last received string is the whole message. For the restart, the test should close, init and open the device in quick succession, accept the new connection, and wait longer than the 200 ms delay. It should then check that the state is still DSOpen and that a WriteAndRead reaches the new peer. The existing dropped-link check should then close this new connection and no longer the old one.